The base table component exposes its raw script configuration and script folder to every derived component. That lets subclasses resolve file paths and read keys in their own ad hoc ways instead of through the base class's table helpers. These details should be internal to the base class, so file resolution stays in one place.

Right now TableComponent stores the constructor's JsonElement and folder in protected get-only properties, Configuration and ScriptFolder. The only use I rely on is FilePath, which combines the folder with the string stored under a configuration key. Derived components already read and write tables by key; the logit-style component, for example, calls WriteTable("outputFile", …). So they have no real need for the raw values. Exposing them only invites a second, divergent way of resolving paths.

I will turn both into private readonly fields and keep the constructor signature unchanged, so subclasses construct exactly as before. I prefer this to keeping the properties and documenting "do not use" because the compiler then enforces the rule. The risk is that a subclass still touches Configuration or ScriptFolder directly. I still need to check every derived class, since any such use will fail to build. While I am in that derived file I will also tidy System.Math.Exp to Math.Exp with a using System. I will add a summary to FilePath. A test should pin down that a relative file name under a key still resolves against the script folder.